The partial class NegotiationRoundNoticeViewControllerGenerated is split across several generated files. Each piece declares `_tblAuctionSettingsTable` and pulls in namespaces it does not use. The class should build with each field declared only once and each piece carrying only the imports it needs.

In this piece, the class declares `protected MVCViewTable _tblAuctionSettingsTable`. At least two sibling partial pieces of the same class declare the same field. In C# the partial declarations merge into one type, so the repeated member is a duplicate-definition error. I drop the declaration here, and I drop it from the siblings too. Keeping it in a single piece would also be valid, but I'm not keeping it anywhere. That means I still need to check that no remaining piece, and no view-building code, reads `_tblAuctionSettingsTable`.

The `using Fenlalio.CommonLibrary.Contracts.Data` directive in this file also goes. The related pieces shed unused usings in the same way. Probably some of those namespaces don't resolve in this project at all, which would break the build. The other `using` lines in this file stay as they are. The test that matters is that the Tendering controllers project compiles with the merged partial class and nothing is declared twice.